The Jet OLE DB connection string for the app database is built in two separate places: once when opening a connection and once when creating a new database. It should be defined in one place, so that changing the provider or path cannot leave the two out of step.

Right now getConnection builds "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" plus ClassDataSetStructur.APP_MDB inline. createDataBase builds the same text again in a local variable named connectionString, which it then uses. The two copies match today, but a fix applied to only one of them would break either database creation or later connections, and that would be easy to miss.

I'll turn it into one private static read-only property, connectionString, computed on each access. I'm not using a static field because APP_MDB could change or not be set up yet when the class loads, and a getter always reads the current value. Keeping the property name the same as the old local means the body of createDataBase stays the same once the local is gone. Nothing visible to callers changes. A test only needs to confirm that a missing database still gets created and can then be opened.